The EVDAZO.Context early-bound model has no typed values for account status and state, so code working with account records must hard-code raw numbers. Typed Active/Inactive values for both state and status reason are wanted, so account queries and updates read clearly and stay in step with CRM.

The generated option-set file in EVDAZO.Context currently starts its enums with BookableResourceBooking_BookingType. The new Account entity class exposes a StateCode field constant ("statecode"), and account filtering or deactivation needs typed values to compare against. I am adding two enums beside the existing ones: AccountState with Active = 0 and Inactive = 1, and Account_StatusCode with Active = 1 and Inactive = 2. I follow CRM's offset convention, where state starts at 0 and status reason at 1. Each enum gets the same DataContract, GeneratedCode("CrmSvcUtil", "9.0.0.9154") and EnumMember attributes as its neighbours, so serialization behaves alike. I keep them as plain enums rather than constants on the Account class, because that is how every other option set in this file is modelled.

Whether Account's state and status properties should return these enums instead of OptionSetValue still needs a look. A test should pin the numeric values, since a mix-up between the 0-based state and the 1-based status would quietly send the wrong value to CRM.